The poly ruler mark no longer matches the shared helpers that the other ART marks now use for render bounds, rendering parameters, distance conversion, change tracking and user-data serialization. It calls members those helpers no longer expose, so it does not build alongside the updated protractor, ruler and line marks. Its direct-draw check and the resolution used for its drawn length label also differ from the sibling marks. The poly ruler should build again and behave like its siblings. Its bounds, rendering, measurement-unit conversion, scaling and saved data should give the same results as before.

The poly ruler depends on several shared pieces. The distance measurement converter turns a resolution and a start unit into aspect numerators and denominators. A bounds surface expands to cover line heads, line bodies, text and selection handles, then reports a render rectangle. A render-parameters object carries the draw mode, the page's aspect kind and resolution, and colour creation. The mark's own base-class hooks handle auto-recalculation and the group/sub-XML user data. Those helpers have moved on. The sibling marks now check `DrawContentsMode == DrawBoundToBitmap` and read `Position`, `DestinationRectangle`, `AspectKind` and `ImageResolution` directly on the render info. The poly ruler still uses the old names, so it has to be brought in line.

Most of the work is renaming calls with the same meaning. The converter is now `A.O`. Its resolution is `L`, its start unit `K`, its calculate step `M()`, and the four destination values are `G`, `I`, `H` and `J`. I need to keep X-numerator mapped to `G`, X-denominator to `I`, Y-numerator to `H` and Y-denominator to `J`. A swap there would quietly corrupt the aspect ratio. The ordering rule stays as it is: `M()` runs only after `L` and `K` are set. The bounds surface becomes `A.N`. Its head, body, slash-head, text and selection expanders are `F`, `G`, `E`, `D` and `H`, and the result comes from `C()` rather than a property. Overload order matters here. The short head call takes two points, width and cap style. The slash-head call also takes head type, length and angle. I must not mix them up. The user-data hooks become `RC`, `XC`, `TC` and `VC`, and the cached field becomes `m_UserData`. What these short names mean is unclear from their names, so I'll confirm each against its definition.

Scaling now uses `BeginChange()` in place of reading the auto-recalculate flag, and `EndChange()` in place of the explicit resolution recalculation. The boolean is still captured before the `SetPoint` loop. `EndChange()` is still guarded by it, so a mark that does not auto-recalculate stays as it was. I still need to check that `EndChange` does recalculate the length values, so scaled labels stay correct.

There are two real behaviour points. First, the direct-draw branch now keys on `DrawContentsMode == DrawBoundToBitmap` instead of a resizing phase. That matches the ruler, the protractor and the line mark, so all marks take the no-offset, no-opacity path under the same condition. Second, the drawn length label takes physical units only when `AspectKind` is `Absolute`, and then uses `ImageResolution`. The ruler now does the same, with a comment pointing to GetRenderBounds. The drawn label and the measured bounds should then agree, and a text rectangle sized for one value never holds another. Colours come from `CreateColor`. The rotate/flip mapping is now `mappingRotateFlipType`, and it still needs to return the same `RotateFlipType` for each orientation.

Edge cases already in the code must survive. The image multiplier is rounded to an int and skipped when it rounds to zero, so a resolution below one half does not divide by zero. GetRenderBounds still reads `Points[1]` and `Points[last - 1]`, so it needs at least two points. Loading still clears the cached user data first, so an empty UserData leaves nothing stale.

A test should pin several things. Render bounds for a fixed multi-point ruler should be unchanged, with and without its label. On an absolute page, the label value should be computed from the image resolution, and a non-absolute page should give aspect-scaled pixels. Setting a measurement unit should give the expected four aspect values and the unit abbreviation as label, as one history group. Scaling with auto-recalculate on should update the length. Saving and reloading UserData should round-trip the settings.